The sample-data helper the UI tests use makes companies by writing rows straight into the database, copied from the template company, and it allows several companies to exist at once. That is not how a DEMO user gets a company, so the tests miss what the client list really does. The helper is being changed to add companies through Ügyféltörzs, one live company at a time, and with codes that fit that screen. The tests in this file still use the old 12xx codes and an "only if missing" guard, and they need to follow suit.

The tests here create their companies with PeldaAdatok.Ceg, using codes 1220, 1230 and 1239. B36 first asks whether company 0100 is already in VALLAL and calls Ceg only if it is not. That guard made sense while Ceg inserted a copy of the template company through the EF context, because a second insert of the same VAzon would clash with the first.

Ceg is being rewritten so that it makes the company as a DEMO user would, in Ügyféltörzs. It deletes the live companies first (Törlés, Igen, Igen), then adds the new one with Felvitel, giving its code, name, type and health fund. The company screen then copies the template's calendar. Elsewhere the tests are being renumbered along the same lines. The return tests move from 1101–1103 to 0161–0163, and their doc comment now says companies 0161-0171. The client list tests keep their 07xx codes, and where a test needs two companies they use a new CegMelle helper for the second one. So it seems the new path wants codes in the 0xxx range. I don't know yet exactly which check on the client screen rejects the 1xxx codes, or whether the clash is with the template company's code, so I still need to look at that. Either way, this file has to move off 12xx, and keeping the last three digits (0220, 0230, 0239) is the smallest change that keeps each code unique within the file.

For B36, the guard no longer adds anything. Ceg now clears the live companies and adds the one it is given. Whether 0100 was left over from an earlier test or not, it should be made fresh, so I drop the guard and always call Ceg. This also means the person added next always lands in a company this test made, which is cleaner than reusing whatever state was left behind.

B37 needs the most care. It deletes a company through CegTorlesForm and looks for it in the list box by the text "0230 - Törlendő Kft.". The IndexOf string, the three VALLAL and SZEMELY queries, and the DoesNotContain check all have to use the new code. If the IndexOf string kept 1230, the "Nem" branch would still pass or fail for the wrong reason: IndexOf would return -1 and nothing would be selected, so nothing would be deleted. After the "Nem" answer the company must still exist. After "Igen" it must be gone from VALLAL, its people must be gone from SZEMELY, and its line must be gone from the list box. Those checks stay as they are, only with the new code.

In C1h and B39 only the code changes: Ceg, Szemely and Belepes in C1h, and Ceg and Szemely in B39. The encoded name values in B39 and the menu steps stay the same. I need to be sure every place in each test uses the same code. A mismatch between the Ceg code and the Belepes or Szemely code would put the person under a company that does not exist.

I also need to check the other test classes for leftover 1xxx codes. This matters because the new Ceg deletes whatever company is live, so tests that quietly depended on a company made by an earlier test will now break. Within this file, each test already makes its own company, so that risk is low here. The tests themselves should show that deletion asks for confirmation and removes the company together with its people, that the report runs on a freshly made 0100, and that each company the tests use comes from the client screen path.